The Orbital Railcannon strike code uses misleading names for the beam's vertical extent. The strike computes the bottom of the column as 4 units below the mark and calls it "groundY". The RPC that draws the effect also has a parameter named "groundY", but there it receives the mark's own y, which is a different value. Readers can easily mix up the column's lower end with the impact point. The two values should carry names that say what they are, with no change to behaviour or to the networked call's argument order.

Today the strike method sets `top` just above `MapBounds.Top` and computes `groundY = mark.y - 4f`. The comment says the column deliberately ends below the mark so that a target standing slightly under it is still caught. It builds the segment from those two values and then calls `CpRpcStrike(mark.x, top, groundY, width, mark.y)`, both locally and through `RPC_Others`. In `CpRpcStrike`, the third parameter is `bottom` and the fifth is `groundY`. The caller's `groundY` therefore lands in the callee's `bottom`, while the callee's `groundY` holds `mark.y`, which is where the flash, ring and sparks are placed. The same name means two different values in two adjacent methods, four units apart.

The fix is naming only. In the strike method I rename the local to `bottomY`, because it is the bottom of the column and not the ground. In the RPC I rename the fifth parameter to `markY`, because it is the mark's height where the impact effects go. The local `ground` vector in the RPC can keep its name, since it is the visual impact point. I am not reordering or merging parameters. The RPC's argument array is positional, so keeping the order identical avoids any mismatch between clients, and a pure rename of a parameter does not alter the RPC signature's types.

Every use of the old local has to follow the new name. That covers the `b` endpoint, the local `CpRpcStrike` call and the `object[]` passed to `RPC_Others`, so nothing is left referring to a name that no longer exists. Inside the RPC, the only use of the renamed parameter is the `ground` vector. The hit loop, damage scaling and knockback are untouched.

Since behaviour should be identical, a test would pin down that the beam still spans from `top` to four units below the mark. It would also check that the impact effects still centre on the mark's y, and that remote clients receive the same five floats in the same order as before.